Fee tables (FyTable) cannot yet support several operations that other parts of the model and its callers need. A table has no index that lookups such as FindMbsyx can match against, and no direct-cost value to read as the control-price base. There is no place to hold the analysis values of a quota fee table. Callers also cannot walk all fee items as a tree, copy one table's template and items into another, or undo quota fee taking so that the table is calculated again.

At present FyTable holds a tree of fee items in FyItems, which is a FyList. Besides a lookup by BL through FyItems.FindByBl, it already carries template fields (Ver, MBID, ZMbId, MBMC, FeeType, FyType, CalcBase), the custom-fee flags HasCustomRgFy, HasCustomClFy and HasCustomJxFy, and SetNotCalced. What is missing is an SY index to match the SY that the quota fee table type now stores, a ZJF value, and a slot for analysis values. I keep that slot out of serialization with XmlIgnore because it is runtime state, and it is null when nothing is kept.

For traversal I could write a fresh recursive loop over FyItems. I route it through FyList.ForEachFyItems instead, so that the isLoop behaviour stays consistent: with false, only the first of several items sharing a BH is taken. The callback returns a bool so that a caller can prune a subtree, and the walk only descends when the item actually has children. The order is parent before children. A test should check that order, that pruning works, and that duplicate BH items are filtered when isLoop is false.

LoadFrom copies the template fields and then builds a new FyList owned by this table. It fills that list with a Clone2 copy of each top-level item, so the two tables share no item objects and the old items are dropped. A test should change a copied item and confirm that the source does not change. Undoing quota fee taking only clears the three custom flags. FreeFyDeTable then also calls SetNotCalced, so that the next calculation picks the table up. Callers that cancel quota fee taking still need a look to make sure they use the second method when a recalculation is wanted.